When interventions (dialogs) are turned off, for example from the dev menu, the first forest level S1F1 never lets the player shoot. The game waits for a tutorial dialog that will never appear. With dialogs off, shooting should be enabled from the start on S1F1, as it already is everywhere else.

Today the level setup holds shooting back on S1F1 until the "forest1_dialog2b_adonia" intervention ends. It does this whenever m_shootingTutorialEnded is unset, an InterventionManager exists, and "forest1_dialog2_seq" is not completed. It never checks whether interventions are enabled at all. With DisableInterventions on, that dialog sequence never runs, so the callback never fires and the player cannot shoot. The fix is to also require im.IsEnabled, so a disabled manager takes the ordinary branch that enables shooting straight away. I prefer this to marking the intervention completed when dialogs are disabled, because that would change saved progress. The m_shootingTutorialEnded flag keeps its meaning, since it is only set inside that branch.

A test should turn off interventions in the dev menu, play S1F1, tap bugs, and see "Victory!" on the results screen with no Popup_Dialog shown.